The region combo box in both control libraries misbehaves when it is tied to a country box. Clearing the country selection throws, because the handler dereferences a null country. Setting CountryComboBox has no effect: any country box anywhere in the process reloads every region list. A disposed region box stays subscribed to the static country event and keeps reacting. Wanted: a cleared country empties the list, a linked box follows only its own country box, and disposal stops updates.

Today DetectCountryChange_CountryChanged calls LoadRegionList(e.Country.Code) with no checks. When a country box's SelectedIndex goes to -1, FireCountryChanged passes a null Country, and that line throws. Since DetectCountryChange is static, every RegionsComboBox reloads from every country box's pick. The CountryComboBox setter only stores ccbCountry, and the comments say so outright. The constructor subscribes to the static event and nothing unsubscribes, so a disposed box keeps receiving picks and stays referenced.

I'll keep the static event rather than subscribe to the linked box's own SelectionChanged. Switching the event model would touch more code and change behaviour for unlinked boxes. Instead the handler returns early when ccbCountry is set and e.Country is not ccbCountry.Country. For null it calls LoadRegionList(-1); no country has that code, so the list empties. Dispose removes the handler. The comments in the country box and on the property need rewording to match. The city box's region handling probably needs the same null fix and the same unsubscribe, and that needs a look. The tests for both the One and Two namespaces should pin several things: after linking, a pick in a second country box leaves 13 regions; clearing the linked country empties the list; and after Dispose, picking Canada leaves it empty. For the city box, clearing the region empties it and disposal stops updates.